The job tests can only start a stub device that has a Custom Tabs browser, so the app's fallback is never tested. That fallback opens adverts in the app's own page when no such browser exists. The tests should be able to start a phone without one and check that adverts open, share, save and unsave there.

Right now the Phone constructor builds its environment inline: VALLAREN_DEVICE_DIR points at the data directory and VALLAREN_API at the server URL. That dictionary goes straight into Server.Run for "stubs/Device", so every phone behaves the same and a test cannot ask for a device without a Custom Tabs browser. I'll add an optional customTabs parameter that defaults to true, so existing callers keep today's behaviour. When it is false I set VALLAREN_NO_CUSTOM_TABS to "1" before starting the process. The stub device probably has to read that variable and report no Custom Tabs provider, and that still needs checking or adding. Passing it through the environment matches how the data directory and API URL already reach the stub.

I'm keeping it as an environment switch instead of a device command because the app probably decides how to open adverts from what is installed, so the choice should be fixed before the process starts. A new advert test will build a confirmed phone with customTabs false. It should check that a search result opens in the in-app WebView at the advert URL and that sharing opens a chooser with that URL. It should also check that the favourite menu saves the advert and that unsaving it from the saved list leaves the tab empty. That test reuses Shows from the search tests, so Shows has to become internal.